The Steam tests and the model tests each carry a private copy of the same helper, which swaps out the console writer, runs an action and returns what it printed. The Steam tests also declare their own libc setenv and unsetenv imports. A new test class for the menu scene needs the same console capture and the same way to set STEAM_USER_FILE. Copying all of this a third time is not wanted. Every test class should share one helper for console capture and one for environment variables.

Right now SteamTests has a static Run(Action) that saves Console.Out and installs a StringWriter. It runs the action, restores the old writer in a finally block and returns the captured text. ModelTests has a line-for-line identical Run. SteamTests also declares setenv and unsetenv through DllImport("libc") so it can point STEAM_USER_FILE at a temporary user file or clear it. The menu tests I'm about to write go from the start scene to the menu with a signed-in Steam user. They need both pieces, and would otherwise be a third copy.

Both test classes already derive from EngineTest, which holds the shared setup and teardown, so that is the natural home. I'll move setenv and unsetenv there as protected static externs, which means EngineTest needs System.Runtime.InteropServices. I'll move the capture helper there as a protected static Capture. I'm renaming it from Run because the menu tests also call Program.Run, and "Capture" says what it returns. In SteamTests the call sites just switch to Capture, and unsetenv("STEAM_USER_FILE") keeps working as the inherited member. That includes the StartWithoutSteamQuits test and the ticking-SteamBehaviour test, which throws the captured output away. ModelTests' BuyThenContinue does the same.

The capture behaviour must stay exactly as it is. Console.Out has to be restored even when the action throws, so a failing assertion inside a capture doesn't send later output into a dead writer. The existing assertions are the check: the "User enabled: Test Pilot" and "Big faulure!" log tests should pass unchanged after the move. The DllImport still binds to libc, so this only works where the suite already runs.